The web UI test project no longer builds after moving to the newer NUnit and the updated shared test helpers. Fixtures still mark their once-per-fixture setup and teardown with attributes that the new NUnit no longer accepts. In the flow tests, the bare `Assignment` type used in cleanup is now ambiguous. Everything should compile and behave as before: Selenium is checked once per fixture, and the assignments in the test folder are still deleted after each test. Until this works, none of these browser tests can run.

The flows fixture marks its `Init` method with `[TestFixtureSetUp]` so that it runs once before any test. The comment there says it checks once that Selenium is configured. The NUnit version the project is moving to no longer supports that attribute. Its once-per-fixture replacement is `[OneTimeSetUp]`, and `[OneTimeTearDown]` replaces the matching teardown attribute. The semantics are the same: run once per fixture, before or after all of its tests. So swapping the attribute keeps the "check Selenium once" behaviour and changes nothing else in `Init`.

The second problem is in the cleanup blocks. Several tests build an `ORM<Assignment>` and delete every row whose `entity_folder_id` equals `CURRENT_FOLDER`, so that leftover assignments do not collide with other tests. The name `Assignment` probably now resolves to more than one type through the namespaces this file imports, and the compiler cannot pick one. The intended type is the assignments service entity, `TorveNor.ServiceLayer.Services.Assignments.Assignment`. I could add a using alias, or try to drop whichever import brings in the clashing name. But I'm not sure which import causes the clash, and removing one could break other references in the file. Writing the full name at each `ORM<...>` declaration is blunt, but it keeps the change local. It also matches how the folders fixture resolves the same ambiguity. The `Delete` call and its `FieldWhereCondition` stay as they are, so the cleanup still wipes the whole folder, including other tests' assignments. The existing comment already warns about that.

There are five cleanup sites in this fixture that build the ORM, and all of them need the same fix. Missing one would leave the file uncompilable. I also need to check that no other bare `Assignment` reference is left elsewhere in the file.

Other fixtures need the same attribute swap, plus a few adjustments for the updated helpers. The culture-specific currency box fixture uses `[OneTimeTearDown]` for its account cleanup. The chart tests use the renamed `assertNotNull:` argument on `GetElementByCssSelector` instead of `throwIfNotFound:`. The data control test drops a `testUser:` argument the helper no longer takes. A few fixtures also lose unused usings, which likely removes more sources of name clashes. I'll grep the whole project for `TestFixtureSetUp` and `TestFixtureTearDown` so none are missed.

For verification, the project has to build with no ambiguous-reference errors. Each fixture's one-time setup should run exactly once, and a missing Selenium configuration should still stop the fixture early. After any flow test finishes, even one that failed, a query on `CURRENT_FOLDER` should return no assignments.